Several settings view models in MCSettings.ViewModels each carry their own private copy of the same small helper. After an edited value is stored, it raises property-changed for the value and for its matching "Color" brush property. The copies are identical and must be kept in step by hand. A new settings page would have to copy the helper once more. The helper should exist in one place that all these view models share, with no change to what the UI sees when a value is edited.

Today each view model has a private onValueEdited(string propertyName). It calls OnPropertyChanged(propertyName) and then OnPropertyChanged(propertyName + "Color"), so the bound value and its colour brush (SinusOffsetColor, ErrorWindowColor, MaxCurrentColor and the rest) both refresh. The same helper sits in the linear-hall calibration view model, the window/threshold one, the limits one and the motor one. The setters call it, and so does calculateRelatedValue in the motor view model when it recomputes MotorRatedTorque or MotorRatedCurrent. Nothing differs between the copies. Because it is duplicated, any change to how the colour refresh is signalled has to be made in every file.

The helper belongs in the common base class that already supplies OnPropertyChanged and OnValuesChanged. I'll add it there as a protected OnValueEdited, PascalCase to match the other protected members. Then I delete each private copy and point every call site at the shared one. Keeping a private copy in each class that forwards to the base method would leave the duplication in place, so I won't do that. Extra notifications such as MaxProfVelocityWarningVisible and MotorRatedCurrentWarningVisibility stay separate calls after OnValueEdited, as they are now. I need to check that every view model calling the helper really derives from that base class. Further files probably use it too and need the same rename. A test should set one of these properties and assert that exactly the value name and its "Color" name are raised, in that order, just as before.